When a child fails to build during a function's build, the function is still marked unchanged, so the next call reports success without retrying. Separately, a parameter component built from a column on an object created with the object-only constructor throws because no tables were supplied. Both should behave sensibly.

In the build path, after the children are built and parameters registered with the container, `this.Changed` is set to false unconditionally. The existing comment admits the consequence: if a child failed, `result` is false, but a later call sees nothing changed and returns true without rebuilding. I tie the flag to the outcome instead, `this.Changed = !result`, so a failed build leaves the function dirty and is retried next time, while a fully successful one clears it. The comment needs rewording to match.

In the parameter-component setup, a `Column` parameter looks up its table via `this.tables[column.DataSchema]`, but with the object-only constructor `tables` is never set, so this dereferences null. I pass null as the table when `tables` is null. Whether `ParameterColumnComponent` copes with a null table still needs a look. Tests should cover a failing child build followed by a second call that rebuilds, and constructing a column parameter through the object-only constructor without an exception.